When an actor takes its turn and the same-behavior ally loop runs, for example for EnergyWave, the code checks the wrong actors. It uses the position in the combat roster as if it were an actor index, so allies are missed or non-combatants are affected. Same-side effects should apply to the actors who are actually in the fight.

Right now both turn-handling paths use a loop counter from zero to CombatRoster.Count and index actors directly with it. The comment above each loop even admits this. CombatRoster holds actor indices, so loop position n is not the same actor as CombatRoster[n] unless the roster happens to be 0..Count-1 in order. The behavior comparison against actors[whoseTurn] and the EnergyWave branch therefore look at the wrong actors.

The smallest fix is to rename the counter to n and bind i to CombatRoster[n] at the top of the body. That way every existing actors[i] use inside the loop keeps working unchanged, and I avoid rewriting each access. The same block appears twice, so both copies need the fix, and the comment should be corrected too. Whoseturn itself will probably appear in the roster and match its own behavior; that stays as it was. A test should set up a roster with non-contiguous or reordered indices and check that only rostered same-behavior actors are affected.